In the Pavo device sale flow, the nullable integer that is resolved once for card payments and passed to both the first device attempt and the retry is named as if it were a sale amount. It is really the card payment mediator. The name misleads anyone reading the payment path and should say what the value is.

In the sale path, a nullable int is filled from ResolveCardPaymentMediatorAsync only when saleContext.HasCardPayment is true, and stays null otherwise. The same value goes to the first device attempt and, unchanged, to the retry. It is called mediatorAppSaleDefinedAmount, and the comment above it calls it "the mediator amount". Nothing else treats it as an amount. A reader would expect money here, while the resolver's name says it is a mediator, so the name is wrong and not the logic. Renaming it to cardPaymentMediator makes it match its source. I also reword the comment so it says the card payment mediator is resolved only for card payments and feeds both attempts.

This is a pure rename and behaviour does not change. The card-only condition, the null fallback and the sharing between the first attempt and the retry all stay as they are. The receiving method's parameter, which forwards the value to SendRestaurantSaleWithTransportRecoveryAsync, gets the same name so the two sides agree. Existing sale and retry tests should keep passing without edits. A useful check is still that a non-card sale sends null and that a card retry reuses the value from the first attempt.